The per-column display settings for the statistics columns of the table of contents are indexed by the training-summary categories instead of by the columns they configure. The viewers already look up a column's display type by its stats column. Keeping a second enum as the index makes the preference code hard to read. It also silently couples two unrelated orderings. Defaults, the 3.0 upgrade that inserts the age column, and the legacy five-entry save path should all address columns by their column identity. Stored settings must keep landing on the same columns as before.

Right now SetPrefs fills meStatColType by casting cSumTime.nSum members (Good, Trial, Taught, Due, Numb, Entry) to int. UpgradeTo30000 and SaveVT2_UNUSED both skip the slot at (int)cSumTime.nSum.Due while copying between the six-entry meStatColType and the five-entry meStatColType_OLD. Meanwhile the drawing code asks cToc.StatColType for a (cToc.nStatsCol) index over 0 to 5. The array is really a per-stats-column table, and it is only indexed through a summary enum by coincidence of ordering.

I want every index to come from cToc.nStatsCol. That means LearnedCount, UnitCount, LearnedPerc, Age, Value and VocCount replace Good, Trial, Taught, Due, Numb and Entry, in that order. Due becomes Age in both the upgrade loop and the legacy save loop. The defaults keep the same display types in the same order. I am not renumbering or reordering the array, because saved preferences and the literal index 4 used in the eval TOC drawing depend on position. So the key check is that each nStatsCol member has the same integer value as the nSum member it replaces. I expect they line up, but I still need to confirm it. If they don't, loaded settings would shift onto the wrong columns, and the upgrade would insert the Text default in the wrong place.

Edge cases are in the upgrade. The loops run Li from 0 to 6 - 1 and skip the Age slot, so the five old entries still map onto the other five columns. A test should pin down the SetPrefs defaults per named column. It should also check that UpgradeTo30000 followed by SaveVT2_UNUSED round-trips five old values, with Age forced to Text. A third check is that slot 4 resolves to the Value column.